When a table has a header, scrolling to keep the selected cell visible lands in the wrong place. The scroll position ignores the header height, so rows end up partly hidden, most visibly the last row when scrolling down. The selected row should always be fully in view.

EnsureVisible turns a row index into a normalized scroll value. It divides the row's pixel offset by the scrollable range, which is the content extent of _blocks[0] minus the viewport extent. The offset is computed as row * _rowHeight for the top edge and (row + 1) * _rowHeight minus the viewport height for the bottom edge. Both edges act as if row 0 starts at the very top of the content. The header sits above the rows, so every row really begins _headerHeight further down. As a result the top check scrolls slightly too far up, and the bottom check stops short of the row's bottom edge.

The simplest fix is to add _headerHeight to both offsets and leave the rest alone. The existing clamp to 1 still handles the last row, and the divisor stays the same.

I still need to check that _blocks[0]'s extent already includes the header; if it doesn't, the scrollable range is wrong as well. A test should select the last row of a headered table and confirm its bottom edge is inside the viewport. It should also move to row 0 and confirm the scroll value is _headerHeight divided by the scrollable range, not clamped at 0.